The spreadsheet command sources still use the SyvoRia namespace, including the SyvoRiaStringId enum for menu captions and descriptions. The rest of the product and its consumers expect these commands under DevExpress.XtraSpreadsheet, with XtraSpreadsheetStringId for localized strings. Until this is aligned, the commands do not sit in the expected namespace, and the command files and their referenced model and localization types may not resolve together. Bring the naming in line across the command files.

InsertTableRowsAboveCommand lives in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Localization and returns SyvoRiaStringId values for MenuCaptionStringId and DescriptionStringId. The other command classes being edited alongside it follow the same pattern and are being moved to the XtraSpreadsheet names: PasteContentCsv, ShowDetailCommand, ViewShowHeadingsCommand, FormatTopBorderCommand and others. If this file is left behind, its overrides would refer to a string-id type different from the one the base classes probably declare after the rename, and the build breaks. So I rename the namespace and the two using directives to XtraSpreadsheet. I switch the property types and the enum member references to XtraSpreadsheetStringId, keeping the member names MenuCmd_InsertTableRowsAbove and MenuCmd_InsertTableRowsAboveDescription. The Id, ImageName and ModifyCore logic stay as they are. A partial rename or type alias would leave mixed naming, so a straight rename in each file is cleaner.

The catch is that every file referencing these namespaces has to move together. That covers the localization enum definition, the model types and the base command classes, which still need a look to confirm their new names match. The main check is that the solution compiles. A lookup test that resolves InsertTableRowsAbove's caption and description through the renamed string-id enum would confirm the localized strings still map correctly.